Road staking needs three clear placement choices: mark the cut or fill on a stake from the ground, mark it from the stake's top as a guide line, or just report the cut or fill at the measured point without marking. The current placement values do not describe these, and the default should be ground marking.

The StakeMarkingTypes enum today has tMeasuredPt at 0, StakeLine at 1 and TOSLine at 2. StakePlacement defaults to 0, so the default is the measured point. The road staking report wants to skip the marked and guide-line elevations when nothing is marked, but it compares against a Placement.Machine value rather than this enum. I am reordering the enum to GroundMark, StakeLine, tMeasuredPt. That makes the default of 0 mean ground marking, keeps StakeLine at 1, and drops TOSLine because the guide line from the stake top is what StakeLine already covers. I am also rewriting the doc comments on the enum and on StakePlacement so they describe the new meanings. The report check then compares against StakeMarkingTypes.tMeasuredPt.

Renumbering has a cost. A stored placement of 0 changes from measured point to ground mark, and a stored 2 changes from TOSLine to measured point. Saved settings probably need a look. Any remaining uses of TOSLine also need to be found and updated. Tests should pin the integer values 0, 1 and 2, confirm that the default resolves to GroundMark, and confirm that the report leaves out the marked and guide-line elevations only when the placement is tMeasuredPt.